After I edit a slot value of a property in the property panel, the property list is rebuilt and the property I was working on loses its selection. The view model still points at a node from the old list. Later actions then act on a stale object, or the list box shows nothing selected. The same property should stay selected in the rebuilt list after a slot edit, without throwing away the edit that is still open.

Both slot-value modify paths call GetPropertyDatasByBusData(CurrentDataItem) after the value is saved. That method ends by replacing ListPropertyDatas with a new ObservableCollection so the view gets a single property change. The list box drops its selection together with the old list. _SelectedPropertyData, though, keeps a reference to a node that no longer sits in ListPropertyDatas, so the selection and the list fall out of step.

The fix is to capture _SelectedPropertyData?.DataId before the rebuild and then find the node with that DataId in the new list. I assign the result to the field, not to the SelectedPropertyData property, because the setter reloads the slot values. That reload would run under the edit that is still open, and the code right after it patches the row by modifyDataId in ListSlotValueDatas, which the rebuild leaves alone. If nothing was selected, or the DataId is gone from the rebuilt list, Find returns null and the field is cleared, which matches what the list box now shows.

Because I skip the setter, no change notification is raised. Whether the list box picks the item back up probably depends on how the binding is set up, so that still needs a look. I also correct the comment on the list replacement, which currently says the selection keeps pointing at the old node.

A test should modify a slot value in each path. It should then check that _SelectedPropertyData is the rebuilt node with the same DataId, and that ListSlotValueDatas was not reloaded.